The field-properties model class in the ObjectProperties BAL has leftover clutter that makes it harder to read and maintain than it needs to be. Several spots cast the field to System.Object just to call GetType. The User-field branch casts through two types to read AllowMultipleValues. LookupListName lowercases its input twice into an awkwardly named local. None of this changes behaviour, but it obscures intent. The same tidy-up is happening across the BAL. I would like this class cleaned up so each expression says plainly what it does, with results identical to today.

Right now the constructor reflects over the field in several places, and each one writes ((System.Object)field).GetType(). It does this for the GetFields loop, for FieldTypeName, and twice around GetConstructors. The cast does nothing. GetType is non-virtual on Object, so it returns the runtime type either way, and calling it straight on field gives the same Type. I can drop the cast everywhere without changing what SpecificProperties, FieldTypeName or ConstructorParamsFieldNames end up holding. The constructor branch still keeps only the first constructor's parameter names, which the comment above it already says.

The User branch reads AllowMultipleValues through ((SPFieldLookup)(SPFieldUser)field). SPFieldUser probably derives from SPFieldLookup and inherits AllowMultipleValues from it. If so, a single cast to SPFieldUser reaches the same property. The guard on field.Type == SPFieldType.User stays as it is, so every other field type still leaves AllowMultipleValues false. I'll check that SPFieldUser doesn't hide the member with a `new` declaration. If it did, going through the lookup type could bind to a different member, and the simplified form wouldn't be equivalent.

LookupListName assigns listNameOrID.ToLower() to listNameOrID2 and then does the same assignment again on the next line. I'll compute it once and rename the local to lowerListNameOrID so the name says what it holds. The three special names still come back as "Docs", "Self" and "UserInfo". The Guid parse still gets the lowered string, and Guid parsing accepts either case, so nothing changes there. The catch path stays the same.

The sibling files get the same treatment: unused locals, redundant casts and temporaries folded into their use. This class is my share of it, and it calls for no API changes elsewhere. There's no new behaviour to test. Any existing tests should pin FieldTypeName to the field's AssemblyQualifiedName and check that ConstructorParamsFieldNames matches the first constructor's parameters. They should check AllowMultipleValues for a multi-value User field against a non-User field. For LookupListName, mixed-case "DOCS" should still map to "Docs", and an uppercase GUID string should still resolve the list title.